The PowerGui.Utils helpers cannot move images to and from byte arrays, and cannot say how big an image is in points. The map data model stores images, such as a graphic's image, and needs all three to save, load and lay them out. Bad or empty data should yield no image rather than throw.

Today this helper class ends with stream-writing code that flushes a stream. It has nothing for images, so the new shape classes, which hold an Image and probably write it into XML, would each have to hand-roll the same conversion. I'm adding three static helpers. Decoding returns null for null or empty input and catches the ArgumentException that Image.FromStream throws for bytes that aren't an image. I copy the decoded image into a new Bitmap so the MemoryStream can be disposed; GDI+ otherwise needs the stream kept alive for the image's lifetime. Encoding always writes PNG, which is lossless and works whatever the source format was. It returns null for a null image so callers can pass an absent image straight through.

The point size divides pixels by DPI, times 72. I fall back to 72 DPI whenever a resolution is zero or negative, to avoid dividing by zero. Tests should pin down: null and empty input giving null, garbage bytes giving null, a PNG round trip keeping the dimensions, and a 144 DPI image reporting half its pixel size.